The self-check that formats the same grid cell repeatedly keeps a padding local that is used only to read its left edge. The check should read that value directly, so it stays short and clear about what it measures: that repeated formatting leaves the left padding unchanged.

Right now the check calls Formatting(grid,cell) once and stores CellStyle.Padding in a local named pad. It then copies pad.Left into left, calls Formatting eight more times, and formats again into repeated. The pad local does nothing except hand over Left, and it makes the reader wonder whether other padding sides are compared later. Only left is meant to be the baseline, and the comment above says why: if the handler added icon padding on every pass, Left would grow.

I'll read Padding.Left straight off the first Formatting result into left. This still calls Formatting exactly once before the loop, so the baseline is taken at the same point and the call count doesn't change. Padding is probably a value type, so reading Left at once gives the same number as reading it from a copy. Whatever later compares left against repeated's padding stays as it is and should still pass, since this is only a tidy-up.